The test comments open with short codes such as "M1, M8:", "M4:", "P1:" and "M11:", and some test classes carry headers like "Jobs H1-H6". These codes probably point to a job list that a reader of the tests may not have, so they add noise without explaining anything. Each comment should describe its behaviour in plain words, with no code in front of it and none in the middle. This applies to the shrine/dungeon tests and to the home, event and village tests. Behaviour, test names and assertions stay exactly as they are.

Each test in this file has a comment that describes the scenario it covers, and most of them start with one or more codes: "M1, M8:" on the pause-and-resume test, "M3:" on the fight test, "P1:" on the replay test, "M6, M8:" on the last-stage purification test, "M9:" on the scout test, and others. The text after the codes already says what the test checks. The codes only make sense beside some job list that the reader must already know, and they are not self-explaining.

I want every comment to read as a complete sentence by itself. The fix is to delete the code prefix and capitalise the first word of what remains, so "M2: a tap on a tile out of reach is refused" becomes "A tap on a tile out of reach is refused". I considered keeping the codes and adding a legend that maps M1 through M11 and P1 to descriptions. That would create a second place to keep in step with the tests, and the comments already hold the description the legend would repeat. Removing the codes is simpler and cannot go stale.

Some codes are not at the front. In the test where the player's leader attacks the enemy leader, the comment has "M4:" at the start and "M7:" at the start of the second sentence. There I drop the inner code and start the new sentence with "The enemy leader falls". In the leader-group-battle test, an inline comment in the body also begins "M7: the fallen enemy is not the stage's target". It gets the same treatment, so the codes disappear from comments inside methods as well as above them. I also need to check whether this file's class has a header like the "Jobs ..." lines in the other test classes, because that would be the same kind of leftover.

The same cleanup belongs in the sibling test classes. The home tests lose their "Jobs H1-H6" class header and the H1 to H5 prefixes. The event tests lose "Jobs E1-E6" and the E1 to E6 prefixes, including combined ones like "E3, E4" and "E5, E6". The village tests lose "Jobs V1-V7" and the V1, V2 prefixes. Other test files in the project probably follow the same pattern, and I should search them for comments that start with a capital letter, a number and a colon so none are missed. Wherever a class header begins with "Jobs X-Y:", I remove only that prefix and keep the description that follows it.

I must not change anything except comment text. Test method names, attributes, InlineData rows, Tap calls, RunUntil timeouts and assertions all stay as they are. The reworded sentences should keep their original meaning and their line breaks, so that multi-line comments keep reading naturally. For example, the "The stage suspends and resumes with the helper chosen" comment loses the "M1, M8" it started with and nothing else.

No test can meaningfully pin down a comment-only change. The right check is that the project still compiles and the existing suite behaves exactly as before, since no executable line is touched. After that, a search of the test sources for the leftover code patterns ("M" followed by a number and a colon, and the "Jobs" headers) confirms that none remain, including codes in the middle of sentences and inline comments inside test bodies.